When a skill button and its item twin are active under the same name, typing that name in the text harness can pick the one that can't be clicked, so using a skill fails. Labels with line breaks also print across several lines. The harness should click the usable object and print each label as one line.

Right now the harness resolves a typed name with `Find(w[0])`, which returns one object of that name. If that object's collider is disabled, it prints "cannot be clicked now" and does nothing, even when a same-named twin is clickable. I'll look for an enabled `Collider` with that name first and fall back to `Find` only if there is none. Keeping the fallback means unique names still resolve as before, and a lone disabled object still gets the same message. Labels print `name: text` with raw newlines in both the `TextChanged` hook and `Screen()`, so one shared formatter should trim trailing newlines and show the inner ones as " | ".

The test for a one-time button has to match this. Since the twin can remain with the same name, `GameObject.Find` no longer proves the button is gone, so I'll check `GM.ItemGrid.Find` instead. I'll start from stage 17 and type the Bomb click twice, probably because one click doesn't use the button up there. The test should pin down that the bomb leaves the grid and the mushroom moves to slot 1.